Several drawing helpers in the add-in use local names that hide what the values are. There are `x_` and `y_` for a segment midpoint, `l` for a curve length, and `z0` and `y0_` for the previous sample point. `o` holds a simplified shape, `rx` and `ry` hold a circle centre that reads like radii, and `a2` holds the second line coefficient, which sits next to `a1`. `DeleteNodes` also takes an `angle2` parameter with no `angle` beside it. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The code works, but its names mislead anyone who reads it. In the node-splitting routine, a straight segment's midpoint is stored in `x_` and `y_`. For a Bézier segment, `bz.Length` goes into `l`, which is easy to mistake for the digit one in `l / 2d`. The chord-summing loop keeps the previous sample in `z0` and `y0_`. The name `z0` hints at a third axis, and `y0_` sits right beside the real `y0`, which invites errors. I will use `midX`/`midY`, `length`, and `prevX`/`prevY`. The last pair shows that each chord runs from the previous point to the newly computed `x0`/`y0` at `t`.

In `DeleteNodes`, the result of `ShapeMethod.DeleteNodesOnSameStraightLine` is called `o`. It is the simplified copy that either replaces `s` or gets deleted, so `simplified` fits. The parameter `angle2` has no `angle` beside it, so the 2 means nothing. It is passed through to the same helper as the angle threshold, and I will call it `angle`. The method is private, but I still need to search the file for callers that pass it by name, such as `angle2:`. Those would stop compiling and must be updated too. I also need to confirm that nothing else in `DeleteNodes` is already called `angle`.

In the two-circle routine, `rx` and `ry` are the midpoint of the two shape centres, and the oval is placed at that point minus `r`. With `r` close by, `rx` reads like "radius x". `cx`/`cy` matches the comment about the circle being centred on the midpoint. In the circumcircle routine, the first bisector comes back as `a, b, c` but the second as `a1, a2, c1`. That hides that the middle value is the `b` coefficient passed to `SolveLinearEquation`. I will use `b1` so both triples have the same form.

I am keeping this to renames on purpose. The code also invites other work: swapping the fixed 0.001 step in the arc-length loop for a proper search, or refactoring the circle helpers. Either would change behaviour, though, and this task asks for none. Every arithmetic expression, every condition such as `sum < length / 2d` and `oldCount > newCount`, and every message string stays as it is.

The risks are name clashes and missed uses. `length`, `cx`, `cy`, `prevX`, `prevY` and `b1` must not collide with anything declared in the same or enclosing scopes. `prevX`/`prevY` are declared inside the while loop, and I need to check that no outer variables already use those names. A clash would either fail to compile or, worse, shadow a value in a way I did not intend. The compiler will catch a use of an old name I forgot, but a new name that happens to match an outer variable could quietly bind to the wrong one. So after the edit I will read each method and check that every use resolves to the value I expect.

No new test is needed, because no behaviour changes. What should be pinned down is that results stay the same. Splitting a line segment still inserts its exact midpoint. A curve is still split where the summed chords first reach half of `Length`. `DeleteNodes` still replaces the shape only when the node count drops, and still reports the same number. The two-point circle stays centred on the midpoint. The three-point circle lands on the same circumcentre. A clean build plus a manual run of these commands on a sample slide should confirm this.